When the singleton instance has been loaded and then destroyed, for example because its bundle was unloaded along with its objects, an async request for it never reloads it. The callback gets nothing useful. Async requests should load the instance again in that case.

At present AsyncCallbackCoroutine calls LoadInstance only when s_instanceState is NotLoaded. Every other state, Loaded included, goes to the waiting branch. That branch yields two frames, waits while the state is Loading, and then returns whatever result exists. Once the instance object has been destroyed, s_instanceState probably still reads Loaded, so the wait ends at once and the callback gets a dead or missing instance. Nothing triggers a reload. I will change the condition so that anything other than Loading goes through LoadInstance, and keep the wait branch for a load that is actually in progress. That means LoadInstance has to handle being called while the state is Loaded, whether the instance is still alive or gone. It probably also needs to skip reloading when the instance is still valid, and I still need to check that.

I also need to check the synchronous access path and wherever the state is reset, because they may make the same assumption. A test should cover three cases. After the instance is destroyed while the state is Loaded, an async request must invoke the callback with a fresh instance. Two concurrent requests made during Loading must still share a single load. A request made while the instance is alive must get that same instance.